A document list can be shown as a tree by its key and parent-key columns, but its identifier has no way to say what each node shows. It should carry a text pattern built from row columns, a fallback column for the text, and a column holding a leaf's image. Two identifiers for the same list should also count as equal.

Today DocumentListIdentifier carries the tree links (RelKey, RelUp), ColumnCheckedOrder, ForceUpdate and so on, but nothing about node presentation. The new ListTreeAdapter reads a node's name and image from the identifier, so I add Pattern (column names in braces, like "{code} {name}"), ShownColumnName for when the pattern is empty, and LeafImageColumnName. An empty image column should give no image rather than a lookup. I also need the using for Allabex.Core.Identifiers so the class can refer to IOutcomeIdentifier.

For equality I could move the class onto OutcomeIdentifier2 and list key components, but I only want a virtual Equals(IOutcomeIdentifier). It requires the exact same runtime type plus equal ObjectCode and ListCode. That deliberately ignores display and loading settings like Pattern or ForceUpdate, since those don't name a different list. Derived identifiers can override it. Whether GetHashCode and Equals(object) agree with this still needs a look. Tests should cover: same codes are equal, a different ListCode is not equal, a subclass with the same codes is not equal, and null is not equal.